The fleet and plant equipment cost records need to keep the usage they were given whenever the shared usage-percentage helper does not compute a new share. Otherwise an equipment charge can be recorded with lost or wrong usage, and the cost totals come out wrong.

Both equipment paths call ResourceUsageUtils.CalculateUsagePercentage with the form's usage, the day count and percentageHours. The second path guards the call with days > 0. Today the last argument is an out parameter, so the helper must always assign usage, and any value the caller set up beforehand is discarded. The comment describes the intent: with no days, the full usage goes on the one record. For that to hold, the caller's starting value has to survive. The shared helper is being moved to a ref parameter, and the new professional-hours path already seeds hours with the usage before passing it by ref. These two call sites have to follow, or they will not compile.

I am switching them to ref rather than keeping a local out temporary. That way the helper is free to leave the value alone, for example when it returns a failing Result. Ref needs usage to be definitely assigned before the call, so I still need to check that each method sets usage from the params' Usage first, including the first path, where the guarding condition needs a look. A test should cover three cases: a multi-day span scales usage by the day's share, a zero-day charge keeps the full usage, and a failed calculation does not zero the recorded usage.